When an arcade run ends on the game-over screen, its score never lands in the local high score list, so a finished run leaves no trace in the player's records. A run that ends there should be added to the local high scores, with the player's name, its score and the floor it reached.

The game-over setup clears lxRewardsOnGameOver and sets xRoguelike_NextReward. It then compares xRogueLikeSession.iScore against GetHighScore() to set bBeatHighScoreThisRun. Nothing ever records the run itself, and the screen later drains the session's score. So I need to add the entry here, before that drain, while iScore and iCurrentFloor still hold the run's values. The entry is a HighScoreEntry built from the local player's sNetworkNickname, the score and the current floor, passed to AddHighScore. The bBeatHighScoreThisRun comparison must run first, or the new entry would be compared against itself.

I guard the add with bInRun. If the screen is reached without an active run, no entry should be written, and the same run should not be counted twice. I should still check that bInRun stays true until the game-over screen finishes and gets cleared only afterwards. This matters because the Arcadia bagman ending the run on return is also being reworked. A test should end a run and then assert that exactly one high score entry exists, carrying the run's score, floor and the nickname.